The test helper that creates a new character only types a name and clicks create. The character builder remembers the last sex and class picked, so earlier runs can change what test characters are. Each new test character should always be a male warrior, so the tests are repeatable.

Right now the helper in TestWorld clicks the quick-login button and waits until CharacterBuilder/mCharBuilderPanel/btn_creat exists. Then it types the name into playerName and clicks create. It never chooses a sex or class, so the character gets whatever the builder last remembered. A test that once picked another class, or a manual session, can leave the next run with a different job. Later assertions about skills or stats would then break for reasons that have nothing to do with them.

I'll pin the choice down by clicking btn_sex0 under sexToggleParent and btn_job1 under carrToggleParent before typing the name. The find on btn_creat can succeed before the toggles are wired up, so I call Program.Run(5) first to let a few frames pass. I still need to confirm that index 0 means male and job1 means warrior. A test should check that a freshly created character is a male warrior no matter what was chosen before.